Model classes in the Nsx Policy bindings hash their list properties by reference, while Equals compares those lists by content. Two objects that are equal can therefore get different hash codes, which breaks them as dictionary or set keys. Make GetHashCode agree with Equals.

Today GetHashCode on this model starts from base.GetHashCode() and then folds in Ciphers.GetHashCode() and Protocols.GetHashCode() when each list is non-null. List<T> inherits reference-based hashing. Two instances whose lists hold the same items in the same order compare equal but usually hash differently, which violates the Equals/GetHashCode contract. The existing comment already warns about this. Rather than keep documenting the flaw, I fold each element into the hash in order, using the same multiply-by-59 accumulation. That matches order-sensitive content comparison, presumably SequenceEqual, and avoids pulling in a helper.

A null element adds 0 instead of throwing. A null list still adds nothing, which is the current behaviour. An empty list also adds nothing. Equals probably treats empty and null lists as different, and that is acceptable because equal objects only need equal hashes, not the reverse. The same change is needed in the other model classes with list-valued properties. A test should build two equal instances with distinct but identical lists and assert their hash codes match, including a case with a null element.